The test host's simulated key presses have no way to send the numeric keypad's plus key. Users commit a value typed into the variable data grid by pressing keypad plus, as well as with Tab or Return. That path cannot be exercised through the real message loop today. Tests need to type it the same way a user would.

Today Press maps each character of its string to a virtual key before posting a key-down and a character message to the focused control. It handles only a few characters specially: '\t' goes to Tab, '\r' to Enter, ' ' to Space and '.' to OemPeriod. Every other character goes to (Keys)char.ToUpperInvariant(c). For '+' that gives a key code with the same value as the character, which is not the keypad plus. So the grid's handling of Keys.Add never sees a real keypad plus. I want a test that types "5960+" into the base cell and then finds the value stored.

I map '+' to Keys.Add, alongside the other special characters, rather than to the main keyboard's plus key. The keypad key is the one users press, and the grid probably checks for Add. The character message still carries '+', as a real keypad press would. I also extend the summary to name the keypad plus next to Tab and Return. The keypad-plus test should pin down that the typed base reaches the database and that no messages are raised.